In the level info panel's progress calculation, the variable holding the next level's experience threshold is named `exp1`. The name says nothing about what it holds, so the percentage formula is hard to read. Rename it so the code explains itself, and keep the behaviour exactly as it is.

The panel walks `Data.instance.expToLvl`. From the entry whose level is `level + 1` it takes the xp into `exp1`, and `exp` holds the current level's threshold. It then computes `perc` as `(campaign.xp - exp) / (exp1 - exp)` and passes `perc * 100` to `progress.init`. Beside `exp`, the name `exp1` gives no hint that it means the next level's threshold, and that is the point the nearby comment is trying to explain. I am renaming it to `nextExp` so the formula reads like that comment.

This is a pure rename and the arithmetic stays the same. That includes the case with no `level + 1` entry, where the divisor is `0 - exp`, which I am not touching here. The same cleanup of vague local names, such as `towin`, `exlp` and `colorhh`, is being done in other widgets. Because the variable is local to the try block, nothing else needs updating. A test only has to confirm that the displayed percentage is unchanged, for example 50% at level xp 100, next level 300 and campaign xp 200.